Every property setter in the entity classes under DataAccess.Entity raises its change notification through a helper called `__n07f2e0d28ba9804aacadc75f`. That name says nothing about what the method does. Anyone reading or extending an entity, such as the user entity with Nome, Senha, Email and ValorAlcadaCompras, has to look it up to learn that it signals a property change. The notification should go through a clearly named, conventional method used the same way in every entity. When a value actually changes, the same property name should still be reported, and when it does not change, nothing should be reported.

Today each setter compares the incoming value with its backing field. Depending on the type it uses `!=`, `object.Equals`, ordinal `string.Equals` or `.Equals` on the field. Only when the value differs does it assign the field and call `__n07f2e0d28ba9804aacadc75f`, passing the matching name from a name holder such as `zaldelin.Nome` or `fnw.Id`, which several entities share. The behaviour is sound. The problem is purely readability: the helper's name is unclear, so every call site reads as noise.

I'm going with the standard name `OnPropertyChanged`, because it is what anyone familiar with change notification in .NET expects. I'll rename it at every call site across the entity files, not only this one. Its definition probably sits in a shared base class, and that needs a look so it can be renamed there too. I could instead add `OnPropertyChanged` as a thin wrapper and leave the old method in place. That would leave two names for one operation and invite new code to keep using the unclear one, so I'd rather replace it outright. The name holders `zaldelin` and `fnw` are just as unclear. Renaming them touches many more references, so I'm leaving them alone for now.

Nothing about when notifications fire should move. The equality guards stay exactly as they are, including the nullable `.Equals` comparisons on `idUsuarioGestor` and `valorAlcadaCompras`. In the other entity, the Cnpj, Cpf and Cep setters strip punctuation and notify only inside their `value != null` branch, and that ordering must be kept. One of the other files uses `global::`-qualified names in a designer-like style. If it is produced by a template, the template probably has to emit the new name, or the next regeneration will bring the old call back. I also need to check whether anything invokes the old method by string, for example through reflection or a serializer hook. The compiler won't catch that.

A test should set each property to a new value and assert that exactly one notification arrives, carrying that property's name. It should then set the same value again and assert that nothing is raised. For the normalizing setters, it should check that the stored value is stripped and that a null input produces no notification.